In the edit control's layout code, the two places that drop a field editor into its category group use unclear local names, `_sepanel` and `_sSepanel`. It is hard to tell that one holds the category's expander and the other the stack panel inside it. Give these locals names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Both branches do the same thing. One looks up by `atribute.Category` and the other by `atribute.ColumnCategory`. Each searches `categories` for the matching key and takes `.Value` from `FirstOrDefault()`. It checks that for null, casts its `Content` to `StackPanel` with `as`, and adds `edit` to that panel's children. The names `_sepanel` and `_sSepanel` hide which object is the container and which is the inner stack. Other files in this cleanup replace similar opaque locals such as `crtl`, `sserie` and `cassa` with descriptive names. I'll use `_categoryExpander` for the looked-up value and `_categoryStack` for the cast result, and keep the leading underscore so the style matches the code around it.

This is a rename only. I won't rewrite the lookup as a dictionary indexer or pull the two blocks into a shared helper. Either would change behaviour for missing keys, or go beyond the scope of the cleanup. Each name is declared inside its own nested block, so using the same names in both methods causes no clash. All the null checks stay, including the one on a non-StackPanel `Content`. No new test is needed. Existing layout tests, or a build plus a check that editors still appear under their category, should show nothing has changed.